The disk management console control hardcodes its service-check timer interval as a literal three-minute value. Other settings live in shared constants, so this one is easy to miss and hard to keep consistent. The interval should come from the shared constants, with no change in behaviour.

Right now the constructor creates serviceCheckTimer, wires diskManagementServiceCheckTimerHandler to Elapsed, and sets Interval to the literal 180000 with a comment explaining that this means three minutes. AutoReset is true, so the check repeats at that period. A magic number like this drifts from any other place that assumes the same cadence, and tuning it means hunting through GUI code. I want the value to come from the Constants class in the JalraNo.DiskMgt.Common namespace. That needs a using directive, because only the Interface, Io and Ipc sub-namespaces are imported today.

I'm keeping the value at 180000 ms so nothing changes at runtime. Constants.ServiceCheckInterval probably needs to be declared or checked in that shared assembly. Its type has to convert cleanly to the double that Timer.Interval takes, and the value has to be positive. I'll reword the comment to name the constant while still stating the three-minute meaning. A test only needs to confirm that the constant equals 180000 and that the timer's Interval matches it after construction.